The legend controls leak GDI and window handles. Every time a thumbnail legend is rendered, the brushes used for colour swatches and font symbols are created and left for the garbage collector, and the combined line-and-text legend drops its two intermediate half-width bitmaps without releasing them. The settings dialogs opened from these controls are also never released after they close. When legends are redrawn often, or the dialogs are opened repeatedly, handle counts keep climbing. Resources should be released as soon as they are no longer needed, without changing what the legends look like or how the dialogs behave.

In this file, the colour-ramp legend builds a new SolidBrush for each swatch inside its loop and passes it straight to FillRectangle. The font-symbol branch does the same with a black brush for DrawString. Neither brush is disposed, and the comment even says so. The combined legend calls RenderLineLegend and RenderComposedLegend, hands the returned bitmaps to DrawImageUnscaled, and drops them. Each of these is a GDI object that lives until finalisation. Separately, the method that shows the form `frm` resets the wait cursor in a finally block but never disposes the form. The same pattern appears in another control, with a form `f`.

I wrap each brush in a using block scoped to the single draw call, and hold each half-legend bitmap in a local inside a using block, so it is freed right after it is copied onto `bm`. Caching one black brush, or using Brushes.Black, would also work for the symbol case. Keeping the pattern uniform with the swatch loop is simpler, though, and the swatch colours vary anyway. For the dialogs I add the Dispose call in the existing finally, next to the cursor reset, so the form is released even when building the fields or showing the dialog throws. A using block around the whole form would move the scope more than I want. I should check that nothing reads from the form after the finally runs. I also need to apply the same fix to the other control's `f`. The returned `bm` must stay undisposed, since callers own it.

A test should render each legend type repeatedly and confirm the output pixels are unchanged. The 200-pixel case should still produce two 100-pixel panels. The test should also confirm that the process GDI handle count stays flat across many renders.